The editor screen for employee evaluations, built around the ugDanhSach grid and ns_hosonhansu_DanhGia, is hard to read because nearly every statement is wrapped in explicit casts the compiler does not need. Examples include long expression-type casts around each column-name lookup, object casts on boxed values and on DataSource, Control casts when adding child controls, and an IEnumerable<int> cast when deleting. I want the file to read plainly without these casts, with no change in behaviour. Column names, default values, grid layout, and the save and delete paths must all work exactly as they do now.

Right now every call to _mapName.NameProperty passes a lambda wrapped in an explicit Expression<Func<ns_hosonhansu_DanhGia, string>> or Expression<Func<ns_hosonhansu_DanhGia, int>> cast. This happens when building the DataTable, reading the ID in the save loop, activating the first cell in InsertRow, setting defaults in SetValueRowInsert, and in the caption, width and fixed-header settings in ugDanhSach_InitializeLayout other than those for Index, which use the literal "Index". Around those calls the code also boxes literals with (object) false, (object) true and (object) 0. It casts the table to object before assigning DataSource, casts IdDelete to IEnumerable<int> before Delete, casts each panel, grid and button to Control before Controls.Add, and casts resource images to object before assigning Appearance.Image. None of these casts changes which member is called. They only make the file noisy.

The plan is to delete the casts and let the compiler infer. For NameProperty, a bare lambda such as t => t.LoaiDanhGia should convert to whatever expression type the parameter declares. If NameProperty is generic over the result type, inference probably picks the property's own type. If it takes a fixed expression type, the lambda converts directly. Before relying on this I need to check NameProperty's declaration in PropertyDefault<T>. If it has several overloads that differ only in the delegate's result type, removing the cast could make a call ambiguous or select another overload. I also need to confirm that the helper derives only a member name from the expression, because the surrounding code treats the return value as a column key.

NgayDanhGia needs extra care. The existing comment notes that its column is typed DateTime while the selector was written as a string expression. Since the old cast to a string-returning expression compiled, the property is probably a string. Without the cast, inference yields that same type, so the extracted name is unchanged. The column type still comes from the explicit typeof(DateTime) on Add, which I am not touching. The comment still holds in substance, because only the name is taken from the selector.

The other casts are all implicit conversions. Boxing a bool or int into an object-typed Value or DefaultValue happens without a cast. A DataTable is assignable to DataSource. Bitmaps from Resources assign to an object-typed Image. UltraGrid, UltraPanel and UltraButton all derive from Control, so Controls.Add accepts them. The IdDelete cast is the one where overload resolution could matter. If the service's Delete has another overload that a List<int> binds to more specifically, dropping the cast would silently change the target. I have to look at the service interface and confirm that the enumerable overload is the only applicable one. I will leave (UltraGrid) sender, (UltraGridBase) sender and the (DataTable) cast on DataSource alone, because those are real downcasts. I will also keep (byte) 0 in the Font constructors.

Nothing else in the project should need edits, since every signature stays the same. The only thing to watch is whether the Expression, Func and Control usings become unused after the change. That is harmless, but worth tidying if they really are unused.

The main check is a clean build with no new ambiguity errors. After that, the DataTable produced by the builder should have the same column names and types as before, including NgayDanhGia as DateTime and "select" defaulting to false. Saving should still send only edited rows with a positive ID plus all rows whose ID is zero or less. Deleting should still pass IdDelete to the same Delete method. Inserting a row should still set Index and ID to 0 and put the LoaiDanhGia cell into edit mode.